The tank probe reader misbehaves in several ways. A short or empty reply from a probe throws an exception instead of being ignored. Level and temperature values are parsed differently depending on the machine's regional settings. Several tank alarms compare the wrong quantity or the wrong direction: the fuel-minimum alarm looks at the water level, and the fuel-maximum alarm is reported as a water alarm. The tank movement timestamp is sent to the database as formatted text. Alarms and logged readings need to be correct on any locale and with any reply length.

The setter for okunanveri stores the incoming byte list and raises HaberlesmeDurum to 1 when the list has items. It then reads bytes 3 and 4 as the probe address without checking the length. A null list throws at value.Count, and a list shorter than 5 bytes throws at the index. The existing comment already says that the later Count > 8 test comes too late to protect this read. I will make the HaberlesmeDurum check null-tolerant and return early when the list is null or has fewer than 5 bytes. A reply like that carries no address, so there is nothing to match against T_EkranList. An early return keeps the rest of the method unchanged. Wrapping the read in try/catch would only hide the problem. The reads of bytes 6 to 10 further down are a separate matter and probably rely on their own guard and try blocks; those still need a look.

Fuel level, water level and temperature are each parsed from ASCII digits into a decimal and divided by 10. The result is then turned back into a string, any '.' is swapped for ',', and the string is parsed again. Both ToString and Convert.ToDecimal use the current culture. On a culture with '.' as the decimal separator, the swap produces a comma, which is read as a group separator, and the value comes out ten times too large or otherwise wrong. On a ',' culture the swap does nothing. Removing the Replace makes the round trip symmetric in whatever culture is active. The round trip itself is redundant, but I am keeping it so the change stays small. Parsing the ASCII digits with the current culture is less of a worry, because they are plain digits with no separator.

The alarm block says each limit only counts when it is above zero, and that part stays. The comparisons themselves are tangled. yakitAlarm_Min is compared against SuSeviye with "<". It should fire when the fuel level drops below the minimum, so it becomes yakitAlarm_Min > YakitSeviye. suSeviyesiAlarm_Min is compared against SuMiktar, but a level limit belongs with SuSeviye. suMiktariAlarm_max is checked against YakitMiktar, but a water-quantity limit belongs with SuMiktar. yakitAlarmMiktari_Max fires when the limit is greater than the quantity, which is backwards for a maximum. It should fire when YakitMiktar exceeds it, and its text should say "Yakıt Max.." instead of "Su Max..".

The stored procedure Sp_TankHareketleri_Input receives @Tarih typed as SqlDbType.DateTime, but the value is a string formatted as "MM-dd-yyyy HH:mm:ss". Whether that string is accepted depends on how the server or provider interprets dates, so the same code can fail or swap day and month on another setup. Passing DateTime.Now directly lets the parameter carry a real date, and no formatting is involved.

I considered forcing the invariant culture everywhere instead of removing the swap. The values are only round-tripped inside this process, though, and the display uses {0:N2} formatting in the current culture anyway, so symmetry is enough. The only other code that has to move with this is the alarm labels. I am touching only one of the labels that plainly name the wrong tank.

Tests should cover four things. A null list, an empty list, and a list of 4 bytes must not throw, and they must leave PropID untouched; an empty list must also leave HaberlesmeDurum as it was. A level payload like "12345" must give 1234.5 under both a '.' culture and a ',' culture. Each alarm must trip only on the quantity and direction it names: fuel below its minimum, water level above its limit, water quantity above its max, fuel quantity above its max. A limit of 0 must leave the alarm off.